The screens and controls that use the Cci button set the button type under many different names. Examples are Standard, cciOK, Save, Cancel, CloseButton and Navigate. QuavitoCciButtonTypes only knows Normal, OK, Delete and Moving, so every other name fails to compile and the affected forms cannot build. The names need to resolve to one of the four existing types. That way each button gets the right colours. Save and confirm buttons should look like OK. Delete, cancel and close buttons should look like Delete, as the No button of ShowYesNo does. Navigation buttons should look like Moving.

Right now QuavitoCciButtonTypes has four members: Normal, OK, Delete and Moving (the last with its doc comment). The callers refer to a long list of other member names, some in other naming styles, such as tbtNormal, tmxcbtAbort, QuavitoCci_BT_ok and BtnEsc. Because these names don't exist on the enum, each such reference fails. I don't want to touch every caller. The simplest fix that keeps the existing four behaviours is to add the missing names as aliases. Each alias gets a value equal to one of the existing members. VB allows enum members to be initialised from earlier members, so Standard = Normal and the rest are just the same integer under another name. Nothing that switches on the type needs to learn new cases.

Most of the work is deciding which bucket each name goes in. Save, default and confirm names go to OK, which includes [Default], bracketed because Default is a keyword. Delete, error, warning, cancel, abort, quit, escape and close names go to Delete. That matches how the No button in ShowYesNo is already coloured. Back, Fore, Navigate, HighLightButton and the mover names go to Moving. Everything unclear stays Normal, such as ExportPDF, Edit, QuavitoCciButtonNew and the rectangle and image-check names. MenuButMain I map to OK. TmxCciCorner I put with Delete. For a few names the mapping is a judgement call and not obvious from the name alone.

One edge case: an alias can't share a name with an existing member, and enum names here are case-insensitive, so I have to check for collisions. The aliases also make ToString and Enum.GetName ambiguous, since several names share one value. Any code that parses or prints these names still needs a look. Related enums get the same treatment: TmxBtnChkDisplayModes, TmxBtnTypeModes, the common event type enums, and a few data enums. The row-set Item and Row properties also become Default so indexer syntax compiles.

A test should pin that each alias equals its intended base value. It should especially cover Cancel and CloseButton equalling Delete and Save equalling OK. It should also check that the values of the four original members are unchanged.